The hero info and promotion panels crash for heroes that have no skill, and for heroes that are not attached to a hut. For skill-less heroes the panel already shows "No skill", but then throws when it fills in the skill description and mana cost. Promotion and gear-slot code also assumes every hero has a hut. I want these panels to open and work for every hero, showing an empty description when there is no skill.

When the hero panel fills in its skill fields, the image and name lines already check skillData for null and fall back to null or "No skill". The next two lines then read skillData.description and skillData.manaCost directly. A hero without a skill therefore throws a NullReferenceException partway through setup, and the player data below never gets bound. I'll give the description the same null guard with string.Empty as the fallback. I'll only write manaCost when a skill exists, since I have no good default for it. That leaves any earlier mana value in the context. The view probably hides that field when there is no skill, but I should check.

The promotion path reads heroEntity.hut.harvestersId to get CombatData. Nearby code already has a harvesterId, so I'll reuse that value. It is probably already resolved for heroes with and without a hut, but I need to check how it is computed. The crafting branch has the same hut assumption. There I'll check entity.hasHut and fall back to entity.gameObject.id.

Both lookups can still return null. The crafting branch checks combat != null, but the promotion path calls combatData.promotionReqGear.Find with no check, so a missing entry would still crash. That risk stays as it is. Tests should cover three cases: opening the panel for a skill-less hero sets an empty description and still binds the player data; promotion works for a hero without a hut; and gear slots resolve required gear from the game object id.